The helper that closes a serial port in SerialPortComm is spelled "CloseSerielPort", and every caller has to use that misspelling. It shows up in the RFID receiver and reader probes, the model checks that tell the receiver and the reader apart, and the card-processing loops for both the RFID port and the Manager port. The misspelling is easy to mistype and hard to search for, and it reads badly next to OpenSerialPort. The method should be spelled CloseSerialPort and used that way everywhere, with no change to when or how ports are closed.

This file closes SerialPort.serialPortRFID in several places, always through SerialPortComm.CloseSerielPort. It does so right after ReadModel in the receiver probe and right after ReadModelReader in the reader probe. It also closes the port in three spots in the card loop: before ResetReceiver when the process is cancelled, before ComprobarReceptorConectadoTimer on a Retry dialog, and once after the loop on every exit. OpenSerialPort is spelled correctly and its partner is not, so I am fixing the spelling and nothing else.

I am renaming the method itself instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and people would keep reaching for the misspelled one. The call sites I know of are all in this solution: this form, the delete-device form, the other FormAltaDispositivo file, and the two BrileTro files, one of which calls through global::JaltaRia qualifiers. A straight rename is therefore manageable. I still need to search the whole solution for "CloseSeriel", including any place that refers to the name by string, since a missed caller breaks the build. Every call site should keep the same argument and the same position relative to ResetReceiver, the probe calls and the loop exits. The close-before-reset order and the close-before-reprobe on Retry both depend on that ordering.

Behaviour should not change, so the main check is that the solution compiles with no remaining reference to the old name. If there are tests around the port helpers, one should call CloseSerialPort on an opened port and confirm that IsOpen becomes false. Another should confirm that the detection probes still close the port after reading the model, because a later probe calls ConfigurePort on the same port and probably expects to find it closed.